The scoreboard update routine is hard to read because its locals have generic names. One integer holds each running score as it is read, incremented and written back. One label stands for whichever quarter cell is being updated. Neither name says what it holds. The same generic naming shows up elsewhere in the codebase too: random rolls in the play-calling code and the clock decision in play execution. I want these locals to have names that describe their role, so the scoring logic reads plainly. Behaviour must stay exactly the same: the same quarter and game totals, and the same score values stored on settings.

UpdateScoreboard takes the scoring team, the number of points and the settings. It declares an int called tempInt and a Label called lblTemp, which starts as a fresh placeholder Label. For the visitor or the home side, a switch on settings.Quarter points lblTemp at the matching quarter label: lblQ1V through lblQ4V, or lblQ1H through lblQ4H. The home switch also has an empty case 5. When the quarter is 4 or less, the routine parses that label's text, adds the points and writes it back. It then does the same to lblTotalV or lblTotalH and copies the result into settings.VisitorScore or settings.HomeScore.

Nothing here is broken. The trouble is that "temp" says nothing about the value. One int is reused for both the quarter score and the game total, and one label stands for whichever quarter cell is current. Naming them for their role, score and lblQuarterScore, makes each arithmetic step self-explanatory. The comment above the placeholder already explains why it exists, so it can stay as is.

I could split the int into two variables, one for the quarter score and one for the game total. I could also pull the parse-add-write sequence into a helper, since it appears four times. Both would change the shape of the method more than a naming cleanup should. A single score variable is accurate for both uses, because each use is a score being updated. Keeping the structure identical makes it obvious that behaviour is unchanged.

The edge cases I need to leave exactly as they are are quarters above 4. In that case the label keeps the placeholder, the quarter update is skipped by the same Quarter <= 4 check, and only the total is updated. The empty case 5 in the home switch also stays put. This is a local rename with no external callers affected. In the same sweep I'm renaming the other generic locals: temp to roll for the random draws in the play-calling code, and clock to clockAction in ExecutePlay. In ExecutePlay, clockAction also stops the local from sharing a name with the this.clock field it controls.

A test should check that scoring in each of quarters 1 to 4 raises the right quarter label and total for each side. It should also check that settings.VisitorScore and settings.HomeScore match the totals. Finally, it should confirm that scoring when Quarter is greater than 4 changes only the total and leaves the quarter labels alone.